On Mission Select, picking a mission that the loaded save already records as complete does not play that mission. The game moves past it, because completed missions are skipped. A player who uses Mission Select to replay an earlier mission should get exactly the mission they chose, whatever their saved progress says about it.

MissionSelectSettings is currently empty, so choosing a mission changes nothing about progress. The mission manager probably moves on from any mission whose StaticGameVariables completion flag is set. Once a save has been loaded with those flags true, a chosen mission counts as already done and gets passed over. The cleanest fix is to clear the completion flag of the selected mission, and only that one, at the point the choice is applied. I switch on selectMissionEnum and cover each of the twelve missions from FatherAndSon through CaveThroughDarkness, each with its own flag. I'm not touching the manager's skip rule, because normal play depends on it to advance through the story.

Other flags stay as they are. Treasures, TutorialComplete, EndCreditsRolled and the other missions' completions are left alone, so the menu's gates and the credits behave the same. One thing still needs a look: the autosave could later write the cleared flag back over the saved progress. A test should load a save with all progress set, pick each mission in Mission Select, and assert that the chosen mission is the one that starts, with only its flag cleared.